The flight movement code in the Gojo Satoru mod component has a local boolean spelled "versicalOverride", a typo for "vertical". The misspelling makes the hover and power-up logic harder to read and search. It should be spelled correctly, with flight behaviour left exactly as it is.

In the flight update, after normalizing flightMoveInput, the code sets a local flag to true when inputStrength is above 0.05f. That flag decides three things. It splits jumpDown into hovering in place, where the target velocity is zero, or powering upward. It also selects the branch that moves currentVelocity.y toward its target with Mathf.MoveTowards. The flag is spelled "versicalOverride", which reads like a mistake, and anyone searching for "vertical" in this logic will not find it.

Because it is a method-local variable, renaming it to verticalOverride touches only its declaration and the three places that read it: the hoverWithoutMovementInput expression, the powerUpOverride expression, and the else-if condition. Nothing outside the method can refer to it, so no other file changes. The threshold, the conditions and the branch order stay the same, so behaviour does not change. Any test need only confirm that the component still compiles and that hover and vertical override respond to input as before.